Dragging across the video screen outside the progress bar toggles play and pause instead of only seeking. Also, when playback resumes after a seek or an SD/HD switch from a paused state, the pause overlay and play icon stay visible. Drag should only seek, and the controls should match the playback state.

Right now OnDrag hands every drag event to TrySkip, the same path OnPointerDown uses. TrySkip appears to treat a point outside the progress bar as a tap on the video, which toggles play and pause. A drag that wanders off the bar therefore pauses or resumes the video. I'll check with RectTransformUtility.RectangleContainsScreenPoint against progress.rectTransform and call TrySkip only when the drag is on the bar. Pointer-down keeps its current behaviour, so a tap on the video still toggles.

The other problem is that the seek's prepareCompleted handler and the code that finishes loading call player.Play() directly. That bypasses TogglePlayPause, so isPausedElement and the play icon are left showing after a seek or a quality switch made while paused. I'll resume through TogglePlayPause, guarded by !player.isPlaying so an already playing video is not paused. Tests should pause, then seek or switch to HD, and assert the video plays with the overlay and icon hidden. They should also assert that a drag on the video outside the bar leaves playback running.